In the service picker, clicking a column header to re-sort loses the service the user just clicked. The selection jumps back to the service that was passed in when the dialog opened. A choice made in the list should survive re-sorting. Separately, building the list leaves every ServiceController returned by GetServices undisposed, and those handles should be released.

The rebuild routine clears listViewServices and refills it in the current sort order. Afterwards it pre-selects the item whose Tag matches _initialServiceName. That field is readonly and only ever holds the name given to the form, so any selection the user made is thrown away on each re-sort. The fix is to read the current selection's Tag just before Items.Clear and store it in _initialServiceName, which means dropping readonly. I could add a second field for the user's pick, but the existing pre-select logic already does what I need. Overwriting the field only when something is selected keeps the fallback intact: with no selection, the form's input still wins. The comment at the pre-select should say "the user's last choice, else the form's input".

While here, the GetServices projection builds a ServiceEntry from each ServiceController without disposing it. Wrapping each one in a using inside the Select lambda releases the handle once the three strings are read. A test should open the picker on one service, select a different row, re-sort, and assert that exactly that row is still selected.